Tests that talk to the Photon relay can't share its setup today. Picking a free relay port and waiting on a socket-backed answer are both written inline in one test file, so each new Photon test would have to copy them. Make both reusable from the shared test helpers.

Right now the round-timer test file has a private static UseTestRelayPort. It returns early if PHOTON_RELAY_PORT is already set. Otherwise it opens a TcpListener on loopback port 0, reads the port it was given, stops the listener and writes that port into the environment variable. The same test also waits for a room with World.Until and a lambda that sleeps 5 ms before checking PhotonNetwork.inRoom, because the relay answers over a real socket and frames alone don't give it time. Both pieces belong to the World helper, so I'll move them there. UntilNet wraps Until with the sleep and keeps Until's seconds and what parameters. UseTestRelayPort becomes public, and I'll fully qualify the System.Net types so World needs no new usings.

The test then calls World.UseTestRelayPort and World.UntilNet. Its System.Net and System.Net.Sockets usings go away, probably unused after the move, which is worth checking. The early return on an existing variable keeps one relay per test process. The probed port could in principle be taken before the relay binds it. That race is unchanged by this move. The existing timer test is what pins this down.